The Bluetooth device list code compares the connection state against bare numbers like 1, 2 and 3, which makes the connect and reconnect logic hard to read and easy to get wrong. Those checks should use the named Bluetooth event values so their meaning is clear. Leftover clutter such as unused locals should be cleaned up along the way.

In the editor, DeviceList's update path polls `GetBTState()` and ends the connecting wait when the state equals 2 and `pCurrentDevice` is set. The only record that 2 means "connected" is an inline comment. DeviceListBtnController does the same with 1, 2 and 3. I'll switch each check to the matching `OctEvents` member cast to int. Here 2 becomes `BT_CONNECT_DEVICE`, and in the button controller 1 and 3 become `BT_SCAN_STOP` and `BT_DISCONNECT_DEVICE`. The alternative is a fresh set of local constants, but that would leave two sources of truth. I'll reword the comment so it no longer cites the number.

The main risk is that an enum value doesn't match the old number, which would quietly change when a connection completes. I still need to check the `OctEvents` values against what `GetBTState()` actually returns. `ClearDeviceList` builds `ScrollViewObjName` and probably never reads it, so I'll drop it once I've confirmed that. In the button controller, `iDesireName` holds a string, so I'll rename it to `sDesireName` to match its type. A test should confirm the editor wait still clears only when the state is connected and a current device exists.